The maintenance page for a system and its notification mail addresses does not draw its form. The view needs to show the title and the navigation toolbar, then the system's country, ID and description. It also needs the origin, destination and process folders for both XML and PDF files, the status, the parameter set and the "issued" flag. Below that comes a grid of notice addresses with line, type and mail, and finally the confirm, cancel and delete buttons. When a save fails, the grid must keep what the user typed rather than fall back to the stored rows.

The page already has most of its machinery. There is a server startup that reads the saved Z values, the hidden fields and the posted attributes. There is a row sender that emits each address row with its Z values and flags under the four-digit row suffix, and there is a footer that posts the hidden Z values and parameters. What is missing is a routine that writes the visible form. Without it, the request can be processed but the user never sees the fields or the grid.

I will write a single DrawControls routine that emits the controls in page order. First comes the caption label and a toolbar holding the first, previous, next, last, select, confirm, cancel and delete buttons, each driven by its own Visible flag. The toolbar's confirm and delete also use imgBtn_enter2_Enabled and imgBtn_delete2_Enabled. Next is a table with the header attributes. The XML and PDF folders sit side by side under "XML" and "PDF" column labels, so origin, destination and process each pair up on one row. Status goes in a combo, the parameter in the dynamic combo dynSistemaParametro, and the issued flag in a checkbox whose enabled state comes from chkSistemaEmitidos. Each edit takes its matching _Enabled variable, so the existing enableDisable logic decides what can be edited.

The grid is the delicate part. After StartGridControl124 I reset nGXsfl_124_idx to 0 and choose where the rows come from. On a POST with AnyError set, I rebuild from the request: I loop while the index is below nRC_GXsfl_124 and call ReadRow0J48 for each row. A row with nRcdExists_48 equal to 0 is treated as an insert, the others keep the saved mode, and each row is sent back as it came. I could instead reload the stored addresses in that case, since the scan is right there. But that would throw away the user's edits and the per-row modified and deleted flags, which is exactly what the error path must keep. Otherwise I scan the stored addresses and add each one marked as existing, unmodified and not deleted, then set five blank rows.

Blank rows are only for editing, so I skip them in display and delete modes. The count is nBlankRcdUsr48 plus nBlankRcdCount48. On the error path the count is not reset to five here, so it carries whatever value it already had; I should check what that is there. The blank rows are initialised once with InitAll0J48 and init_level_properties48, then run standaloneNotModal0J48 and standaloneModal0J48 for each row. Every time I force Gx_mode to "INS" for the grid, I save it in sMode48 and restore it afterwards, so the header keeps its real mode. The grid is closed with a header row of Línea, Tipo and Correo, followed by the bottom button bar.

This depends on ReadRow0J48, AddRow0J48, the scan routines and SendRow0J48 existing with matching row numbering. AddRow advances the index and pads it to four digits, so the suffixes line up with what the next post reads back. The Z hidden fields and nRC_GXsfl_124 must be posted too, and the footer and startup code handle that. The caller in the page rendering path probably needs to invoke this routine, and that still needs a look.

A test should check several cases. A plain GET in update mode should list the stored addresses followed by five empty rows numbered after them. Display and delete modes should show no blank rows. A POST that fails validation should redisplay the exact rows typed, including new ones flagged as inserts. Gx_mode should be unchanged after the grid is drawn. Row suffixes should come out as "0001", "0002" and so on.